In the instruction list page, some local variable names are misleading. The line cell value is held in `linId`, which looks like a typo. The array of instruction ids collected before a bulk delete is called `userID`, even though it holds instruction keys and not users. These names make the code harder to read and maintain. They should say what the values are, with no change in behaviour.

The item-bound handler reads the text of cell 3, trims it, and passes it to `LineSystem.GetLineCode`. The variable holding that text is `linId`, which reads as a misspelling of line id. In `btnDelAll_Click`, an array sized to `grid.Items.Count` is filled from `grid.DataKeys` and then used to set `ins.Id` on each `Instruction` before it is retrieved and maybe deleted. Calling that array `userID` is plainly wrong and probably a leftover from copied code. Similar name cleanups are happening on other pages, so this fits a broader tidy-up.

I'll rename `linId` to `lineId` and `userID` to `ids`, keeping each one method-local. Nothing else should change, including the flag checks, the `delResult` handling and the loop bounds. Both names have to be updated at every use within their method, or the build breaks. That is the only risk. No new test is needed, since behaviour is identical. A quick check that the grid still shows line codes and that bulk delete still skips instructions whose flag is not "Y" or empty would be enough.